When importing sale factors from Excel with the "to record" option checked, an end value larger than the sheet's row count makes the import go past the last row and fail. It also shows a wrong total record count. The end should never exceed the rows actually present.

ReadRows computes start and end from the checkboxes. When chkToRecord is checked, end comes straight from txtEnd converted to int, with no regard for dataTable.Rows.Count. lblTotalRecords then shows end minus start. The loop that follows probably indexes dataTable.Rows up to end, so a typed value past the table size would probably throw an index error or misreport progress. When the box is unchecked, end is already Rows.Count, so only the checked path needs fixing.

I'll clamp the user's value with Math.Min against Rows.Count. This keeps the existing conversion and leaves the unchecked branch as it is. Validating the textbox and showing an error is an alternative, but clamping matches the intent "up to record N, or the end". Start is not clamped. A start beyond the count, or beyond end, still gives a negative or zero total, which is left for now. A test should pin down that an end above the row count gives a total of Rows.Count minus start and reads without error. An end below the count should stay unchanged.